When the code runs inside an unmanaged host process, there is no entry assembly, so GetPEArchitecture reads the header of the wrong file and may report the wrong bitness. It should report the bitness of the executable actually running. Callers that pick 32- or 64-bit components depend on it.

Today GetPEArchitecture takes its file from GetEntryApplicationPath. That helper tries the entry assembly, then the calling assembly, then a fixed path. When an unmanaged executable hosts us, Assembly.GetEntryAssembly() returns null, so the path comes from our own calling assembly or from the fixed fallback. A DLL or unrelated file says nothing reliable about the host's bitness. What I want is the header of the process image itself, and Process.GetCurrentProcess().MainModule.FileName gives exactly that.

I'll only take that route when the entry assembly is null. Managed hosts keep their current behaviour, and GetEntryApplicationPath stays unchanged for the folder lookups. Those folder lookups should probably keep pointing at our assemblies even when the host is unmanaged. The existing try around the header read should still cover a file that can't be read. I'm leaving MainModule access outside it, and that needs a look. The header comment needs updating. A test should check that a managed host still reads the entry assembly's file, and that in an unmanaged host the result matches the host process's bitness.